The sample scripts are hard to read as examples. They use throwaway names such as button1, b0, vBtn and tbList. They set up single-use temporaries like the DownloaderEvent local and named EventHandler locals that are used only once, and delegate parameters are called e and f. In the Scripts02 toggle-button sample, someone reading the code to learn how to wire radio and check lists has to trace these indirections. The samples should read cleanly, with descriptive names and no pointless locals, and each one should behave exactly as it does now.

In the Scripts02 sample, OnSilverlightLoaded creates a downloader and stores DownloaderEvent.Completed in a local called resources, which is passed once to AddEventListener. The completed delegate takes parameters named d and e. Inside it, two loops of five iterations each build a ToggleButton called button1. One loop finds elements named "radio" plus the index and the other finds "Check" plus the index. Each loop assigns the four mouse templates, calls Initialize, and adds the button to an ArrayList. Before each list is built, a Sys.EventHandler local (selectionRadioChanged, selectionCheckChanged) wraps the handler method, and that local is passed once to add_selectionChanged. The two handlers then cast to a TextBlock and a ToggleButtonList and pass both to FillSelectionTxtBlock.

None of this is broken. The problem is readability. The locals hold nothing that is reused, so they make the reader look up and down for values that could sit inline. The name button1 suggests there is a button2, but there is only one button per iteration. The parameter d says nothing about what it holds. The same pattern appears in the other samples, which is why the renames run across several files.

I'll pass DownloaderEvent.Completed straight to AddEventListener and rename the delegate parameter to sender. In both loops I'll rename button1 to button. I'll construct the handlers inline at the add_selectionChanged calls, and in the two selection handlers I'll pass the cast expressions directly. I'm keeping the structure otherwise. An alternative the code itself invites is merging the two near-identical loops into one helper that takes a name prefix and templates. That would change shape rather than just naming, though, and the loops differ on purpose: the page uses a lowercase "radio" prefix and a capital "Check" prefix. I'd rather not hide that difference behind a parameter in a cleanup pass.

The thing I must not move is ordering. The comment says the radio handler is attached before Initialize so that selection changes raised during initialization reach it. Inlining the EventHandler at the add_selectionChanged call keeps it before Initialize for both lists. The element-name strings, the loop bounds of five, and the Behavior assignment for CheckboxButtonList all stay untouched. FindName matches exact names, so any accidental change to "radio" or "Check" would silently produce null elements.

The other samples get the same treatment. In SampleManager, m_tbList and m_tbList2 become m_radioList and m_checkList, items and tg become radioItems and item, and gd becomes grid. Scripts04's vBtn, vBar and vGrid become rightBar, rightGridBar and rightGrid, and the scroll bar's Bar and BarContainer follow the new names. The ScrollContainer local is renamed to container, and Scripts01's b0 and b1 become okButton and cancelButton, with click delegate parameters sender and e. The SampleManager comment notes that its handler is attached after Initialize. That ordering is not mine to change in a rename, so I'll leave it as it is. I still need to look at any other references to the renamed fields in files I'm not editing directly, since any miss would break the build.

For testing, the important thing is that behavior is identical. Each sample page should still load after the downloader completes. All five radio buttons and all five check buttons should respond to the mouse templates. Selecting a radio should update txtSelectedRadio, and toggling checks should update txtSelectedCheck. A compile of the Script# projects should confirm that no stale identifier remains.